Some main-window menu and toolbar entries open a navigation universe or board section that the rest of the app does not recognise. The collective, private and fund menu entries, the valuation toolbar button and the money-history menu entry appear to produce values that the manager-list universe, the favorite-board cache target, the fund-detail history gate and the board router have no match for. Each of these entries should open the same universe or board as its plain counterpart, so the right list, cache, persistence and route are used.

Today `ChromeNavUniverse` gives the presentation-layer words `Shared`, `MarketPreferred`, `NavigationDefault`, `Mivarel`, `Etch` and `Money` their own values, 3 to 8. `LegacyBoardSection` gives `Predictions` and `Confirmed` their own slots in the middle of the enum. The readers the new test calls — `ChromeNavUniversePresenter.ResolveManagerListUniverse`, `FavoriteBoardCacheTargetPresenter.Resolve`, `FundDetailHistPersistGatePresenter.AllowsUniverseHistPersist` and `ChromeBoardRoutePresenter.ForBoardSection` — probably only branch on the canonical members (Public, Collective, Private; RealtimeValue, MoneyHistory). So when `MainChromeDefinitionPresenter` resolves a menu label or toolbar command to one of these words, it likely falls through to a default or fails.

I could add arms for every word in each reader. But these words are only other names for the same place, and the enum already has a same-value alias block ("同值别名") with `Latest = LatestNav`, `Realtime = RealtimeValue` and `GuZhi = RealtimeValue`. So I'll turn the universe words into aliases of Public, Collective or Private. `Predictions` becomes an alias of RealtimeValue and `Confirmed` an alias of MoneyHistory. Then every reader sees the canonical value with no change to the readers. Two things need care. First, any `switch` that has separate arms for an alias and its canonical member will no longer compile, so I need to find and merge those. Second, moving `Predictions` and `Confirmed` out of the ordinal run shifts the numbers of `FundMivarel` and the members after it. I need to check whether those numbers are ever stored or serialized.

The test should walk from each menu or toolbar entry to what the downstream code reads. Label011 should be Collective and map to manager list "Q". The plain collective nav should build a toolbar with 5 non-separator entries. Label012 should map to "S" and the PrivateLatest cache slot. The fund nav should pass the hist-persist gate. The valuation toolbar button should route to "L2.Board.RealtimeValue", and Label010 to "L2.Board.MoneyHistory".